The probe configuration enum has renamed members: SingleLinearArray, DualLinearArray, SingleMatrixArray and DualMatrixArray. The capabilities code still refers to the old Linear and Standard values, so it no longer builds. It should compile again and keep advertising the same single linear probe configuration.

The capabilities class holds two static sets of probe configuration types. AllConfigurationTypes contains only ProbeConfigurationType.Linear, and MinimumConfigurationTypes contains only ProbeConfigurationType.Standard. After the enum rename neither value exists. The delay calculator converter now maps SingleLinearArray to ProbeType.Linear where it used to match Linear, so Linear clearly becomes SingleLinearArray. Standard has no obvious counterpart. As the baseline probe, the closest fit is the same single linear array, so I use SingleLinearArray for the minimum set as well.

I could widen the full set to all four new members, but the summary comment says the full set holds only one type. Silently adding matrix or dual arrays would change what the capability reports, so I keep both sets narrow. That summary comment still names Linear and Standard and probably needs rewording. Other uses of the old member names across the project still need a look. A test should pin down that both sets contain exactly SingleLinearArray.